Reading an address or document-concept field through the SDK wrapper does not give back the text the SDK writes, so callers get an empty or wrong value. Both read functions should fill the caller's buffer with the field's value, the way the other read calls do.

Right now fLeeDatoDireccion and fLeeDatoConceptoDocto declare their output buffer as ref StringBuilder. Passed by ref, the marshaller sends a pointer to a pointer, not a plain character buffer. The native function expects a char buffer of length aLen and writes straight into it, so it writes into the wrong memory. The StringBuilder is not filled, and the call can corrupt the stack. The fix is to pass StringBuilder by value. .NET then marshals it as a writable buffer sized to its capacity and copies the result back. Fields like aFolio are different: they are real out-scalars, so ref stays correct there.

Callers that now write "ref sb" will stop compiling and must drop the ref. They must also allocate the StringBuilder with a capacity of at least aLen, or the native side can overrun it. The other read functions in this class probably need a check for the same pattern. A test would pin down that reading a known field returns the expected non-empty string.